The touch panel's function buttons do nothing once the workstation has started. The scan image reports no layout, and its live visual lists no functions. As a result, Duplex, FullScreen and the other buttons have nothing to act on. After start, the scan image should expose a real screen layout and a live visual that carries its supported functions. That way pressing Duplex or FullScreen takes effect.

Right now the scan image's LayoutSchema getter always returns null, with a comment saying the layout belongs to the renderer. Initialize builds a LiveVisual from the probe manager alone, so its SupportedFunctions stays empty. Anything that reaches for LayoutSchema.FullScreenFunction or looks up "VisualStateFunction" in the live visual's functions has nothing to find. The touch panel's modes container is one such caller, and it probably crashes or leaves its buttons dead.

I'll make LayoutSchema an auto-property with a private setter. Initialize will create a LayoutSchema and call its Initialize with this scan image before the live visual is built, so the schema is in place before anything hooks into the visual. I'll pass a FunctionFactory into LiveVisual so the constructor fills SupportedFunctions and initializes the functions. I'm injecting the factory instead of building it inside LiveVisual so it stays replaceable.

Before Initialize runs, LayoutSchema is still null. The summary comment should change to say the area sizes remain the renderer's.

A test should start the Bootstrapper and hand the probe manager to a ModesContainer. It should check that setting Duplex turns DuplexOrTriplex on and that FullScreen turns full screen on. With no probe plugged in, it should check that Cine/Single and Biopsy stay hidden.